The book-management plugin no longer builds against the current host framework. The framework's namespaces are now ISH (data source type ISH.XMLStructure.ISHDataSource, plus ISH.LogHandler and ISH.BLL) and LROOESecure (LROOESecurityProvider), but the per-person return form and its sibling forms still point at the TORTERIO and DRARALIOSecure names. We need the plugin to compile against the new assemblies and to behave exactly as before: the same person list, the same "accepted by" user, the same return flow, the same selection dialog and the same error messages.

FPersonBuchRuckgabe holds its data source as TORTERIO.XMLStructure.TORTERIODataSource and takes one in its constructor, along with a person number and a free text. On load it binds cmbPersauswahl to the list of people who hold books. It fills lbAngenommenVon from DRARALIOSecure.DRARALIOSecurityProvider.CurrentUser.Name. Only after the data source is bound does it attach the SelectedIndexChanged handler, so binding does not reload the book tree before the preselection. Every catch block reports through TORTERIO.LogHandler.ShowError. cmdAuswahl_Click builds a TORTERIO.BLL.dtSpalten column set and opens a TORTERIO.BLL.FAuswahl dialog, then copies AuswahlString into the combo text.

The form stops compiling because the framework assemblies now expose these types under ISH and LROOESecure. Nothing in the form's logic is wrong. Every reference to the old names simply resolves to nothing. This file spells all of them out with full qualification and has no Imports for them, so each qualified reference has to move to its new root.

I keep the file's fully qualified style and only swap the namespace roots: ISH.XMLStructure.ISHDataSource for the field and constructor, ISH.LogHandler for the four ShowError calls, ISH.BLL.dtSpalten and ISH.BLL.FAuswahl in the selection handler, and LROOESecure.LROOESecurityProvider for the current user. I could instead add Imports for ISH and LROOESecure and shorten the references. That would mix a style change into a rename and make the edit harder to check. The member names and argument lists stay as they are. I am assuming FAuswahl, dtSpalten, AddNeueSpalte and ShowError keep their signatures under the new namespace. The compiler will confirm that.

None of the behaviour may move. The handler is still attached after the DataSource assignment, the message texts stay word for word, and the dialog keeps its width of 550 and centred start position. The unrelated Imports System.Windows.Forms.ComboBox line stays too. DBLayer.GetAllePersoneneDieBuecherAusgeborgtHaben receives m_ds, so its parameter type probably needs the same rename. That lives in another file and still needs a look.

The same rename has to go through the rest of the plugin. FBuchAusgabe also needs its Imports changed from TORTERIO.BLL.DRARALIO, TORTERIO.PlugInLib and DRARALIOSecure to the ISH and LROOESecure equivalents, and FPersauswahl is referenced as ISH.BLL.FPersauswahl. FBuchRueckgabe needs the same data source and security provider changes. ucDetails needs ISHDataSource, LROOESecurityPolicy, the GetInheritedSecPolicy calls and ISH.ISH2DEngine.ISHGraphObjects. In FBuchAusgabe the PropertyService lookup still passes the string value "TORTERIO" and compares against the string value "DRARALIO". Those are setting keys and values rather than type names, so only the ISH.PropertyService qualifier changes there. The project references probably need to point at the renamed assemblies. I will check that separately.

The main test is a clean build of the whole plugin against the new framework. After that, the form needs a smoke test. Opening it with a known person number should preselect that person and show their books in the tree. The "accepted by" label should show the logged-in user. Changing the combo should reload the tree, while the initial binding should not. The selection dialog should set the combo text and trigger a reload. A completed return should show the success message and close the form. A forced failure should still show the German error text through the new LogHandler.